The DSP library's `ParameterType` enum has been reworked: the old upper-case members such as `AUTOMIX_SENSITIVITY`, `LEVEL_IN`, `FILTER_DESIGN_HP`, `BYPASS` and `THRESHOLD_COMPRESSOR` now have new names. The version 1.7.5 converter still refers to the old names, so it no longer builds against the library.

The converter needs to work again for automix threshold sensing, crossover, delay, ducker and dynamics blocks. Each encode and decode path must still read and write the same GUI parameter it handled before. Saved 1.7.5 configurations have to load and save without values ending up on the wrong parameter.

The 1.7.5 converter moves values between the BNCoder_v1_7_5 records and the GUI blocks. For many fields it passes a `DSPLibrary.ParameterType` member to a shared getter or setter. Examples are `getThreshold_bn`, `getLevel_bn`, `setCrossoverFilterDesignParams`, `setFrequencyParams` and `setBypassParam`, plus the direct `GetParameterValue` and `SetParameter` calls. The conversion itself is sound. It breaks only because members like `LEVEL_IN`, `MUTE_OUT`, `FREQUENCY_HP`, `RANGE_DUCKER` and `RATIO_EXPANDER` are no longer in the enum, so every reference to them stops compiling.

The fix is to point each call at the member that now names the same GUI parameter. For most of them this is a plain rename:
- `LEVEL_IN` becomes `LevelIn`, and `MUTE_IN` and `MUTE_OUT` become `MuteIn` and `MuteOut`.
- `FILTER_ORDER_HP` and `FILTER_ORDER_LP` become `FilterOrderHP` and `FilterOrderLP`.
- `FILTER_DESIGN_HP` and `FILTER_DESIGN_LP` become `FilterDesign_CrossOverHP` and `FilterDesign_CrossOverLP`.
- `GAIN`, `BYPASS` and `DELAY` become `Gain`, `Bypass` and `Delay`.
- `RATIO_COMPRESSOR` and `RATIO_EXPANDER` become `RatioCompressor` and `RatioExpander`.
- The ducker thresholds and the four dynamics thresholds become the underscored forms, such as `Threshold_Ducker` and `Threshold_NoiseGate`.

I could add alias members to the enum so the old names keep compiling. But the other converters (1.9.1, 1.11.1, 1.13.1) are being moved to the same new names. Aliases would leave two spellings for one parameter and make the enum harder to read.

The risky part is that many of these helpers are selected only by their `ParameterType` argument. The code comments already point this out. HP and LP share one setter, so swapping the arguments silently exchanges the two filter sides. The four dynamics thresholds share `getThreshold_bn`, so a wrong member stores another stage's threshold. Likewise, the ducker range is written through the threshold encoder and decoder.

None of these mistakes would show up at compile time. So I will check each HP/LP pair and each threshold variant against the enum's definition, not trust the spelling alone. Crossover gain out also has to stay on the same member in both directions, because the decoder mirrors the encoder there.

Threshold sensing needs particular care. Before this, the encoder and decoder both used `AUTOMIX_SENSITIVITY`. The enum now has both a `Threshold` and a `Threshold_Sensing` member, and it is not obvious which one replaces the old sensitivity parameter. Whatever I pick, the getter in the encode loop and the `SetParameter` call in the decode loop have to end up on the same GUI parameter as before. I need to confirm that against the automix block before settling it.

Channel handling stays the same throughout. The decoder still takes the channel from each entry's own `Index1` and narrows it and the value to int. Crossover level and mute in stay on channel 0, and delay, ducker and dynamics values stay on channel 0, sub-index 0. Only the enum member changes at each call site.

The remaining references to the old names elsewhere in this file, and in the other converter versions, need a sweep too. That includes any comment that quotes an old name, such as the notes about `GAIN` and `RANGE_DUCKER`.

A test should take a GUI block of each kind with a different value on every parameter, encode it to the 1.7.5 record, and decode it into a fresh block. Every parameter should come back with its own value. That pins the HP/LP pairs, the four dynamics thresholds, the ducker range versus the ducker threshold, and the automix sensing round trip, so a wrong member choice shows up as a mismatch and not as silent data loss.